The MapGrid wrapper still calls its native entry points (grid creation, grid scale get/set, grid style allocation and copy) through RalteTecModule. Across the rest of the GeoMap wrappers those same helpers are now reached through Module1, and other wrappers already call Module1 directly. MapGrid should bind to Module1 too, so it compiles alongside them and keeps working exactly as before.

Right now MapGrid calls RalteTecModule for five things. NewMapGrid runs in the constructor, which also sets m_isFree to true. GetGridScale and SetGridScale sit behind the scale property, and both guard against a null m_native. NewGridStyle and GetGridStyle build an independent copy of the style, which is then wrapped in a GridStyle through an IntPtr. The neighbouring wrappers are moving their own calls onto Module1: the string array, chart series handles and legend board. Once that is done, MapGrid would be the one class still pointing at the old holder, and that would probably break the build or leave two parallel binding surfaces.

I'm doing a straight rename of the call target and keeping every argument, null guard and the order of calls. In particular, the style copy has to stay after the allocation, or the caller gets an uninitialized style. I'm not reshaping the ownership logic, because this is not the place for it. Any other file that still references RalteTecModule needs a look. A test should construct a MapGrid, round-trip the scale value, and check that the style returned is a populated copy.